The constants for control properties 262 through 266 have misleading names. In practice these ids carry a control's base inline style and the class and style variants used on mouse-over and mouse-down. The code calls them "class id", "class function", "style left", "style top" and "style other". As a result, the handling reads wrongly. For example, it looks as if only a "left" style updates the control's current CSS style. The same confusion appears in a few nearby variable names. I want every name to say what the property actually is, so the code can be safely maintained. Behaviour must stay exactly the same.

The property class declares ids 261 to 266 as CSS-related. It treats 261 and 264 specially: they call `parentCtrl.setCurrCssStyle`, they are exempt from the "dont refresh same value" shortcut, and 264 is one of the ids that returns early in the table-related switch. Ids 262, 263, 265 and 266 only reset the JS park timestamp. When commands are built, 264 to 266 go out as three-element style commands and 261 to 263 as two-element class commands. `isStyleCssProp` and `isClassCssProp` split the ids the same way.

Read against those roles, the current names make no sense. A "left" style being the one that sets the current CSS style, or a "function" class sitting alongside a plain class, suggests positional or unrelated meanings that the code never uses. What the code really models is a base value plus a mouse-over value and a mouse-down value, for both class and style. So I am renaming to PROP_CSS_CLASS_MOUSE_OVER, PROP_CSS_CLASS_MOUSE_DOWN, PROP_STYLE, PROP_STYLE_MOUSE_OVER and PROP_STYLE_MOUSE_DOWN. Under those names, the special handling of 261 and 264 reads naturally: the base class and base style are the ones that become current.

I am only renaming and leaving the structure alone. I am not moving to an enum or adding comments beside the old names. The numeric values probably come from the server side, so they must not change. An enum would also touch every switch and the `dataType = 'A'` case list for no functional gain. Comments next to wrong names would still leave every use site misleading.

The main risk is the numbers. Each renamed constant must keep its exact value: 262, 263, 264, 265, 266. PropTable declares its own private copies of 264 and 266, and `fillCSSStyle` loops from the style id up to the mouse-down style id inclusive. That loop only works because 264 to 266 are contiguous and ordered base, mouse-over, mouse-down. The copies there need the same new names and the same values, or the two classes drift apart. I also need to make sure no switch ends up with two labels sharing one value, and that no case gets dropped while swapping names. The membership of every case list has to stay identical.

A few neighbouring names have the same problem, so I will fix them together. In the command dispatcher, the default-style arguments are called `Attribut` and `toChange`; they are the style string and an iframe flag. A window number is held in `Nwindow`, which becomes `winNum`. In the navigation style code, properties 21 to 24 are bound to names implying location, width, height and background colour. I am renaming them to left, top, width and height, while keeping the same four ids and the same order in which they are added to `navStyleProps`. Any other place that hardcodes 262 to 266, or still uses the old names, probably deserves a search before I finish.

Since nothing should change at runtime, a test should pin down the current behaviour. Setting id 264 or 261 must still call `setCurrCssStyle` and must bypass the same-value shortcut. Ids 262, 263, 265 and 266 must still only reset the park timestamp. Style ids must still produce three-element commands and class ids two-element ones. `fillCSSStyle` must still visit exactly 264, 265 and 266. The navigation style list must still contain ids 21, 22, 23, 24, 61 and 51 in that order when present.